The command-line parser has methods with bare "2" suffixes: a second param-instance creator, a second property setter and a second message writer. They sit next to their originals with no hint of how they differ, so readers have to dig through the code to tell which one applies. Rename them so the names say what they are for. Parsing behaviour must not change.

Right now the subcommand path in the parser calls parentContext.SubCommand.CreateParamInstance2(output) and then SetValueToProperty2(parentOutput, result). After ApplyToOutputObject it calls WriteMessage2(rootContext, typeof(TGlobalParam), typeof(TParam)) to print help, version and errors. Each of these runs alongside an unsuffixed original. The comment in the subcommand class already explains one difference: CreateParamInstance2 does not store paramObject, so IsSpecified stays false and the caller has to pass the object to the setter itself. The "2" suffix says none of this. These variants belong to the job-list handling path, so I am naming them CreateParamInstanceWithJobList, SetValueToPropertyWithJobList and WriteMessageWithJobList.

This is a rename only, and the method bodies stay as they are. I also have to update the comment that mentions SetValueToProperty2. WriteMessage2 is private, so only its one call site in this file changes. The two subcommand methods are public, so I still need to search the whole project for any other callers before I change them. No new behaviour needs a test. The existing subcommand and help-output tests should keep passing once they compile against the new names.